Several local names in the Hendrix layout-parsing code are misspelled, and readers keep tripping over them. The panel ID picked out while parsing layout info, in both the older-format and the newer-format parser, is held in a variable spelled "planelId". The WebSocket error handler's sender parameter is spelled "seder". Please correct these spellings so the code reads cleanly and can be searched. Do it alongside the similar cleanup going on in neighbouring files. Behaviour must not change: the same ID must be chosen, logged and stored, and the handler must stay wired up exactly as before.

Both layout parsers run the same step when SharingManager.Instance.LocalContentSharingId is null. They declare a local "planelId" set to null, a PanelViewState defaulting to allState, and a restorable flag. They then loop over viewObjects. The older parser takes the first entry whose sourceId passes IsLocalId, guarded by the null check. The newer parser tests panelId and keeps overwriting, so the last match wins. Afterward each parser stores the value, logs it, and calls changeLocalFileStatus. The misspelling has no effect at run time, but it makes the variable hard to find and looks like a different concept. "seder" in HendrixManager_OpenWebSocketErrorNotified is the same kind of slip.

My fix is a plain rename to panelId and sender, scoped to each method. I am not merging the two near-identical blocks into a shared helper. Their selection rules differ: first match versus last match, sourceId versus panelId. The comments describe those differences on purpose, and folding the blocks together would risk changing which panel is chosen. That belongs in a separate change.

One thing needs care in the newer parser. The local will now be spelled the same as the member viewObject.panelId. That is legal C#, because the member is always reached through the loop variable, so the two names don't collide. I need to make sure every occurrence in each block is renamed: the declaration, the null guard in the older parser, the assignments, the store into LocalContentSharingId, and the string concatenations in both LogManager.Info calls. The log text stays the same, since only the variable name changes. Renaming a parameter in a private event handler doesn't affect subscription, because delegates bind by signature, not by parameter name.

There is no new behaviour to test. A useful check is that the project still builds and that existing coverage of parseLayoutInfo and parseNewVersionLayoutInfo still passes. If those tests are missing, I would want tests that pin down four things: the older format picks the first local ID, the newer format picks the last, no local entry leaves the ID null with allState, and the logged message still matches.